When a unit has a passive skill ID, or a passive skill action ID, that has no entry in the config, a null definition is carried forward and the battle can break. A missing entry should instead be logged as an error and otherwise ignored, so the battle keeps running with that passive simply doing nothing.

Right now the PassiveSkill constructor stores whatever ResManager.Config.GetPassiveSkillByid returns in passiveSkillDefine, even when that is null. Later code that reads the define will probably fail. AddSkillAction also passes any actionID straight to CreateAction, and the resulting action is added to PassiveSkillActions and possibly started, without checking that the action exists in config. I want that to degrade gracefully rather than crash.

I'm handling it the same way as in ActiveSkill. When the skill is missing, I log through BattleLog.LogError and keep an empty PassiveSkillDefine that carries only the id, so the skill has no actions. For a missing action, I log it and return before creating it. I'm not adding a lock flag like the active shell's Islocked, because I'm assuming an empty passive never triggers anything. Whether every reader of passiveSkillDefine copes with default fields still needs a look. Tests should build a passive with an unknown ID and add an unknown action ID, then check that nothing throws and that PassiveSkillActions stays empty.